In CommunicationManager, two local variables have misleading names. The response status code is stored in a variable called `objects`, and the list of tip messages is called `list`. Renaming them to describe what they hold makes the failure check and the tips window setup easier to read, with no change in behaviour.

The response handler deserializes the JSON body a second time to read the "status" field as an int. It stores the result in `objects`, and any non-zero value calls StartRetry and returns. The name suggests a collection of parsed objects, so a reader could misread the check as "some objects came back" instead of "the status code signals failure". I'll call it `status`, which matches the key being read and the comment above it. In the method that builds the TipsWindow, the strings from `message` are copied into a List named `list`. Calling it `messages` says what it carries into tipsWindow.Open.

These are purely local renames. The comparison, the retry path, the Open arguments (null, the CallbackClose callback, panel, 860, 200) and the copy loop all stay as they are. I'm not converting the loop to something shorter, because this change is meant to stay cosmetic. Nothing outside these methods references the locals, so no other code needs updating, and behaviour tests should pass unchanged.